The Dalvilia count tests only prove that screens open and show a name such as "Kaffe". They never check that counting actually changes the server's stock, that a full count gets completed, that a recommended count is sent, or that stock adjustments apply the reason code's sign. The stored sign-in settings also don't match what a real Dalvilia sign-in saves. Separately, the SmartStore archive tests reach the archive through a settings button tap that doesn't reflect how the settings page is opened, and nothing checks deleting an archived transfer.

Today the Dalvilia tests are shallow. The inventory count test scans one barcode, counts 7, checks that "Kaffe" appears, sends, and only asserts that the list is empty afterwards. The full count test asserts that 8101 is listed and 8102 is not. The recommended count test asserts that "Kaffe" appears. None of them look at the fake Dalvilia account after sending, so a send that never reached the server, or reached it with the wrong quantity, would pass. I want each flow to end with an assertion against the server's state, reached through Dalvilia.FindAccount("nordlys").

To keep that readable I'll add a small Stock(product) helper. It takes the account's Stock list, picks the entry for stock location 101 and the given product id, and returns CurrentStock as a string. I'll compare against strings like "7.000", because that is how the SmartStore tests already compare stock. Product ids "1002" and "1003" correspond to the coffee and the thermos cup, judging by the barcodes and names the screens show.

The inventory count test becomes a real scenario. I count 6, scan the same barcode again and expect the count field to read 7 along with the "Item has been scanned before" notice. Then I scan a second item on the row page and type 12. Both rows should show in the document with their counts, and after sending, product 1002 on the server should be at 7.000. The full count test opens reference 8101, which should show three products. I set Kaffe to 20 and send, then check the stock is 20.000 and the server's open count 8101 has status "completed". For recommended counts I check the row text including the recommended quantity 21. I type 19 and expect the stock to be 19.000 right away with no separate send step, which is how I understand the recommended flow to work. The counter should then show one counted item. A new stock adjustment test types the reason code "Skadet vare" and an amount of 2, sends, and expects product 1003 to end at 10.000. That pins down that the sign comes from the reason code rather than from the typed number, assuming the fake server seeds 12 for that product. I need to confirm that seed before relying on the figure.

The stored settings should mirror what sign-in actually writes. I'm adding Currency and DefaultPriceRegion and using the full store name. I'm also cutting the modules to the four these tests cover, so ordering, goods received and transfers don't clutter the start screen or shift the tap targets.

On the SmartStore side, the archive tests tap "Settings" and then "SettingsButton". That button belongs to the licence page. Rather than depend on that button's behaviour in the test host, I'll open a new SettingsPage directly, the way the button would. That change goes in the restore test and in the later send-again step, which currently taps Settings and goes straight to ArchiveButton. The transfer test gains a check at the end: open the archive, delete the sent transfer, and expect the "Transfer delete message" dialog.

Every test still ends with Host.Errors being empty. The edge cases worth guarding are the rescan that increments instead of replacing the count, the open count 8102 that must stay hidden, and the negative reason code. If any expected quantity disagrees with the fake server's seed data, I'll fix the seed or the expectation rather than loosen the assertion.